The Help backstage page and several other screens call helpers with opaque names like TaskDialog.smethod_0/smethod_2, Backstage.smethod_3, and a run of method_N setters on the separator line controls. Nobody can tell from a call site what each one does: which wraps text in a font, which builds a headed gallery caption, which sets line color versus thickness versus orientation. Give these members descriptive names across the codebase so the Help page and the other callers read clearly and are easier to maintain. The UI should look and behave exactly as it does today.

In the Help control's refresh path, when the language is Chinese, the code passes lblLicense and lblAbout text through TaskDialog.smethod_0. It then clears supportGallery, trainingGallery and toolsGallery. For each entry it builds a caption with TaskDialog.smethod_2 from a localized title and description, and adds the item with Backstage.smethod_3, which takes the gallery, an optional 48px image, the caption, and either a URL string or a ToggleKind. The async Python item does the same, choosing pythonOK48 or noPython48 depending on whether the default interpreter reports ready. In InitializeComponent, line1 is set up through method_9, method_11, method_7, method_5, method_1, method_15 and method_3.

Nothing is broken. The trouble is that these names carry no meaning, so a reader has to open each helper to know what a line does. The usage gives good hints. smethod_0 is used for the Chinese branch, both here and in ProfileView's tooltips, so I am calling it WrapWithFont. smethod_2 joins a title and a body, so it becomes BuildHeadedText. smethod_3 fills a gallery, so it becomes AddGalleryItem. On the separator line, method_7 takes a Color and becomes LineColor. method_5 takes a DashStyle and becomes LineStyle. method_1 takes 1 and becomes Thickness. method_3 takes a ToggleState and becomes Direction. The rest become Expandable, ScrollPosition and GalleryPanel, and method_13 in other designers becomes ThumbLength.

I am making the setters real properties and not just renaming the methods. That lets the designer code use assignment syntax, which is what WinForms designer files normally look like, and it lets the designer serialize them. The renamed static helpers stay static methods. Their call sites keep the same argument order, so each edit is a pure rename and carries no behavioural risk. I considered leaving the old names as forwarding wrappers. I decided against it, because the point is for the opaque names to disappear, and I can update every caller in the same pass.

That pass goes well beyond this file. The code explorer and the status-line host configure SeparatorLine the same way and need the same property switch. ProfileView uses TaskDialog.smethod_0 and several opaque members on its profile selector, details panel and FormMain, and those get descriptive names in the same sweep. The Scripts code reads FormMain.string_64 as the list of tag suffixes, and that becomes projectTypeNames. I still need to search for any remaining callers, including reflection or designer-serialized resources that might name the old members. The ToggleKind overload of AddGalleryItem has to keep working for the unlock item (Option0) and the Python item (Option1).

Some details must stay exactly as they are: the ordering of gallery items, the "N0" formatting of 22000 and 600, the replacement of "500" in string 8821, and the toolsGallery height calculation, which adds 3 to item height times count. None of these should change. I should also check whether any property setter has side effects, such as invalidation, that differ from the old method, because property assignment order in InitializeComponent now matters the same way the call order did.

For verification, compilation catches most mistakes, but a reasonable test opens the Help page in English and Chinese. It should confirm that each gallery holds the expected number of items with the expected captions and links, that line1 draws gray and one pixel wide in the vertical orientation, and that the Python item appears with the correct icon in both interpreter states.